Switching between tree categories leaves state behind. After leaving an entertainment game, the old game's score list carries over into the next game. After leaving the English section, the similar-word comparison label stays enabled for entries where it makes no sense, such as sentences. Clicking inside the status text box should also behave like clicking the menu text item.

When a tree node is picked in FormNet and the previous mode was a game, the handler saves, sets ZjLockYN, clears FormGame.ylYN, resets the media window title, hides ComBox and redraws the grid. It never empties FormGame.ylCjb, so scores from one game (for example a -1.0 failure entry) are still there when 名句配对 or another game starts. I'll clear ylCjb in that same reset block, next to ylYN = False, instead of in each game's start code, because this block is the single place where leaving a game is already handled. In the same handler, the old CxFs is still available just before it is overwritten with fs. So if it was "英语", I disable LabelGxjg there. That stops the comparison from staying live on a sentence row. Where English word rows turn it back on still needs a look, to be sure it is re-enabled properly.

Separately, mnuText's embedded TextBox swallows clicks, so I attach mnuText_Click to TextBox.Click in the constructor. Tests should pin down three things: ylCjb is empty after switching to another game, LabelGxjg is disabled after picking an English sentence row, and the game ring still gets drawn.